The per-client report has three problems when per-client totals are turned on. Invoice rows do not appear in the printed table. A client whose first row is a payment does not close the previous client's subtotal, so two clients' amounts run together. The last client never gets a subtotal row at all. The CSV export has a related problem: a client name that contains a double quote breaks the quoting, so the file no longer parses cleanly. Per-client totals should be correct for every client, every row should be printed, and the CSV should stay valid whatever the client names contain.

In the PDF report loop, the branch is chosen by two things: whether the row's TipColumn value is "F", and whether printtotalpeclient is set. When both hold, the row only goes through the subtotal check. That check compares lastclientid with thisclientid, prints the "Total:" row with totaltotal and totalachitat, and then zeroes both. Every other row goes to the else branch, which formats the date and due date and prints the row. With per-client totals on, this has two effects. "F" rows are never printed. Rows of any other type never trigger the client-change check.

That explains both symptoms. If a new client's first row is not an "F" row, the previous client's subtotal is not emitted at the boundary. The amounts then carry into the next subtotal, which fires at that client's first "F" row, if it has one. Nothing runs after the loop either. The comment above the grand-total row even says the last client's subtotal is not printed.

My fix is to separate the two jobs rather than choose between them. When printtotalpeclient is on, every row first runs the subtotal check, whatever its type. Then every row is printed unconditionally, so I drop the else and keep the printing block as a plain block. I could widen the type test to include payment types instead. But that keeps the coupling between row type and client boundaries that caused the bug, and "F" rows would still go unprinted. The inner lastclientid != thisclientid test already guards the subtotal, so running it on every row is harmless. When per-client totals are off, the outer block is skipped and rows print exactly as before.

For the last client, I add a closing "Total:" row after the loop and before the grand-total row. It uses the same cell layout as the in-loop subtotal: a five-column label, then totaltotal and totalachitat right-aligned in bold. It prints only when printtotalpeclient is set and at least one of the two running sums is greater than zero. That avoids a duplicate or empty row when nothing has accumulated since the last reset. The grand-total comment needs updating to say the last subtotal now sits just above it. I should check where totaltotal and totalachitat are accumulated. They are probably updated inside the printing block, and if so they now also pick up the "F" rows that were skipped before. I need to confirm that the subtotal figures come out right with that.

The CSV writer wraps each field in double quotes but writes the client name as it is. Any quote inside the name ends the field early. I double the quotes in ClientColumn, which is the standard CSV escape. The other fields are a series plus a zero-padded number, formatted dates and a sum, so they probably cannot contain quotes, and I leave them alone.

Tests should cover several cases, all with per-client totals on. First, two clients where the second client starts with a payment row: the first client's subtotal must appear before the second client's rows. Second, every row must appear, invoices included. Third, a final subtotal must appear for the last client, just above the grand total. Fourth, with per-client totals off, the output must be unchanged. Finally, for the export, a client name with an embedded quote should read back as a single field holding the original name.